A search test creates an open invoice for one account and gives it a made-up QuickBooks number. Other tests now share one billing database and one QuickBooks company across the run, so billing runs may charge that invoice and QuickBooks syncs may try to find its fake number. The search test should leave nothing behind that other tests can pick up.

The search test makes three invoices. The first, i1 on alpha, is dated ten days back, has status Open and carries a random GUID as its QuickBooks number. The test then checks that searching by invoice number returns it with company, total "25" and status "Open". Other tests now share state. The QuickBooks tests sync against one company file for the whole run, and the billing tests run charges over the same database. That makes an open invoice with an invented QuickBooks number a hazard. A billing run may charge it, and a sync may look for a RefNumber that the company file never had.

The simplest fix is to create i1 as Void. The QuickBooks tests already state that void invoices are ones QuickBooks never takes. I assume a billing run skips void invoices too, but I should still check that. The search only matches on invoice number and QuickBooks number, so its meaning does not change. Only the expected status string becomes "Void". I'll add a short comment saying why the invoice is void. i3 stays Open with no number, and I should probably check whether that one is a concern too.